Several leave operations still answer when the caller sends a token other than the one the session holds. The year balance, the user's pending, history and archive lists, the cancellable-leave list, and the controller's pending and archive lists should all refuse such a request with status false and the message "Invalid Token Number.", as other leave calls already do. Applying for leave also needs firm coverage for two refusals. An attachment that is not a document or image should be answered "Invalid File Extension". Dates outside the chosen balance year should be answered "Leave date year mismatched from calendar year."

In the leave test class, the Apply helper copies what the app does. It gets the day count from Leave_CalculateDays and then sends leaveSubmitRequest. Two of the fields it sends are fixed today. BalanceYearType is always from.Year, and FileExt is always ".pdf" whenever a file is passed. So no test can send an attachment with another extension, and no test can pick a balance year that differs from the leave dates. Those two refusals in the apply path cannot be checked without changing the helper.

I plan to give Apply two optional parameters, ext defaulting to ".pdf" and a nullable year. BalanceYearType becomes (year ?? from.Year). Because both have defaults, every existing call sends exactly what it sends now. I prefer this over a second helper built around leaveSubmitRequest. That would repeat the day calculation and the half-day status handling, and the two copies would drift apart.

For the extension case, I put the assertion in the medical-leave test, right after the real PDF has been fetched back through ViewRequestDetails. It reuses the same document bytes, sends ".aspx" as the extension, and applies a one-day casual leave on mon.AddDays(1), expecting "Invalid File Extension". For the year case, I put it in the test that already walks through the apply refusals. It asks for one day of sick leave on mon.AddDays(2) with the year set to mon.Year + 1, expecting "Leave date year mismatched from calendar year." The earned-leave request on that same date already fails with a clubbing message. If the year assertion is to hold, the year check probably has to answer before the clubbing and balance checks. I still need to confirm the order in the submit path, and also where the extension check sits relative to the other checks for that date.

The token gap is in the service layer. LeaveGetBalanceOnYear goes straight to ShowLeaveLedger and never compares clientReq.TokenNo with the TokenNo it is given. ConLeavePendingDetails and LeaveUserHistoryDetails behave the same way in one of the BAL classes. I will add the same early return with "Invalid Token Number." and Status false that other methods use. I will do this in both BAL classes that define LeaveGetBalanceOnYear. The archive, cancel-details and controller-archive handlers behind the other operation names still need a look, to make sure each one gets the guard.

In the same files there are two smaller faults I will fix on the way. The COMP OFF and Week Off branches read Rows[0] of the leave-type table without checking that it has rows, so I will guard them with Rows.Count > 0. The maximum-frequency check uses Rows.Count == MaximumFrequency. A user who is already past the limit therefore slips through, so it should be >=. These changes are not pinned by this test file, though.

The new test, ListsAndYearBalanceRefuseAWrongToken, loops over Leave_LeaveGetBalanceOnYear, Leave_PendingList, Leave_HistoryList, Leave_ArchiveList, Leave_LeaveUserCancelDetails, ConLeave_PendingList and ConLeave_ArchiveList. For each one it sends "wrong-token" with UserID, empty FromDate and ToDate, and the current year, so that every request type can be bound. It asserts the pair of Ok false and the exact message together, so a failure report shows both values. Empty dates and a real user id make sure the refusal comes from the token check and not from a parse error or an empty result.